A sprite mirrored left-to-right wrongly has its top and bottom padding swapped, so its vertical centre shifts. Also, the computed bottom point of a sprite ignores its parent's vertical scale. Sprite geometry should follow only a vertical flip and the parent's scale, so attached elements line up.

Right now imagePaddingTop decides between paddingTop and paddingBottom by checking transform.localScale.x. That is the horizontal axis, so a sprite flipped only left-to-right (scale x of -1) reports paddingBottom as its top padding. Whatever depends on it, probably imageCenter, then moves vertically even though nothing flipped vertically. The check should read localScale.y. I keep the sign-based selection and only change the axis.

Separately, the property that builds a bottom point from imageCenter.x computes its y offset from imageHeight and paddingBottom times the sprite's own localScale.y. It never applies the parent transform's localScale.y, so under a scaled parent the point lands in the wrong place. I multiply that whole offset by the parent's localScale.y. This assumes the sprite always has a parent, which still needs checking for callers. A test should set paddingTop on a parented sprite, then compare imageCenter.y under a horizontal flip against a vertical flip. The two should differ in sign.